Interpolating between two rectangles with GUITools.LerpRect gives the wrong size: the resulting rectangles come out too large or oddly shaped, especially when they are not at the origin. Animated GUI rectangles should blend smoothly in both position and size between the start and end rects.

LerpRect builds a new Rect from four blended values. Position comes from xMin and yMin, and the other two come from the interpolated xMax and yMax. The Rect constructor takes x, y, width and height, so those maxima are being used as a width and height. A rect at (100, 50) with width 20 ends up about 120 wide, and this gets worse the further the rect is from the origin. The fix is to interpolate width and height directly for those two arguments. Because both are linear in t, this still gives the same rect that blending the edges would give. Rect.MinMaxRect would also work, but lerping the size matches the constructor already in use.

A test should check that t = 0 returns r1 and t = 1 returns r2 exactly for rects with a non-zero origin, and that t = 0.5 gives the midpoint position and size. Callers that may have worked around the oversized results probably need a look.